The booking tests for the agent manager form (frmAgentManager) are not isolated. Each one creates bookings on a fixed day in January 2033, then checks what the form lists, saves, hides or copies on that day. If anything else has bookings on those same dates, such as leftover rows or other tests, assertions like "exactly one booking on this day" or a narrowed list count can fail for reasons unrelated to the form. These tests should run on dates nothing else uses, so their results depend only on the bookings each test creates.

Each test in this class picks one fixed timestamp in January 2033 and works on that day. Examples are 2033-01-10 11:00 for the date/state/agency filter and 2033-01-14 15:00 for saving a new booking. The test seeds rows through the Booking helper, opens the form with OpenBookings(day) and checks the result. Several checks depend on the day holding only what the test made. Bookings(day).Single() in the new-booking test is one. The list-narrowing and delete tests, which count what stays visible, are others. The expected BookingDate string "20330114150000" is also built directly from the chosen day.

The weakness is the shared calendar. The data store is probably common across test runs or across test classes. Bookings from elsewhere that land on those January 2033 days would then be picked up by the same date-range query. Single() would throw, and the list filters would return extra rows. I still need to look at which other tests or fixtures use 2033 dates, and whether rows from earlier runs survive. The constructor and cleanup code of this class are not part of what I am changing.

The smallest fix that keeps these tests readable is to move the whole class to a year nothing else claims. 2035 keeps the same month, days and times, so every test keeps its own distinct day and the relative layout stays the same. I could add per-test cleanup or make each query stricter, for example by filtering on the agent as well. That would change what the tests exercise: the form's own date-range filtering is part of the behaviour under test. Moving the dates keeps the scenarios the same and only removes the overlap. I should still check that 2035 is not used by any other test that hits the same tables. Otherwise the same problem just moves.

Every place that hard-codes the year has to move with it. That covers the six `day` declarations for the filter, focus/receipt, new booking, refused save, delete and copy-as-new tests. It also covers the formatted BookingDate expectation, which becomes "20350114150000". Anything derived from `day` at run time, such as the range given to OpenBookings or the seeded Booking rows, follows on its own. Any other literal year in this file that the form compares against would also need a look. I also want to keep the days apart (10, 12, 14, 16, 18, 20) so tests in the class still do not collide with each other.

For pinning behaviour, the assertions themselves should not change. The new-booking test should still assert the full tuple: agent A002, nation CN, currency CNY, 25 visitors, states "0", the guide G001 and phone 010-2000-0001, with the booking date now in 2035. The refused-save theory should still show the missing-field messages and focus. Delete should still hide the row and drop it from the list. Copy-as-new should still produce a second booking with the same detail. Passing these on the new dates shows the overlap is gone without loosening any check.